The report-letters class is being split across several files, and two of its parts each define a private helper with the same name for turning a user-supplied RTA Id list into an SQL IN list. One throws on bad input and the other returns null, so the class cannot compile as one unit. Keep a single helper whose name makes clear that invalid input yields null rather than an exception.

In this file the helper trims the input and strips one outer pair of parentheses when both are present. The caller treats a null result as failure and sets lcErrorMessage to "Invalid RTA Id list". Another part of the class carries a same-named, same-signature helper that runs long.Parse on each item, so it throws on anything non-numeric. Now that the class is declared partial and new members live in a separate file, the two definitions would collide. I am keeping the null-returning version because its caller already reports a clean error, and I am deleting the throwing copy. I also rename the survivor with a Try prefix so its contract is obvious at each call site.

Whatever used the deleted version in the other part of the class still needs a look. Those callers must switch to the renamed helper and check for null, since they probably relied on an exception before. Tests should pin two things. A well-formed list, with or without outer parentheses, should produce a parenthesised id list. Non-numeric or malformed input should return null and lead to the "Invalid RTA Id list" message, not an exception.